The local variable in the agent id lookup by code or name is called `idAginClient`, which reads like a typo. This makes the caching and return logic harder to follow. Give it a clear name, in line with the tidy-up of similarly misspelled locals in neighbouring helpers, and keep behaviour unchanged.

The method first checks the cache and returns the cached long if there is one. Otherwise it sets a local `idAginClient` to 0L, tries the code before the name, and takes `clt.IdClient` when a client is found. It caches the value under `CacheKeys.GetAgentIdClientFromCodeOrName` for 360 with the key and returns it. The only problem is the name: "Agin" is unclear and may be a misspelling of "Agent". `agentIdClient` matches the `AgentIdClient` naming used in the agent client map code elsewhere. The same kind of cleanup is being done for `_devcriptions` and `agentSetupup` in related helpers.

This is a rename and nothing more. The 0L default, the code-before-name order, the null check, the cache key, the 360 duration and the return value all stay the same. Zero results are still cached. The variable is local, so no callers need to change. Existing tests should still pass. A test could confirm that a code match still wins over a name match and that no match still returns 0.